Under Mono the record viewer misbehaves in several ways. In the loops grid the 18-point grades do not show, because Mono draws no text taller than its cell. Choosing another ORU, cell or connection leaves the old records and comment on screen. A connection with no loops makes the loops view throw instead of showing an empty grid. Saving a changed colour for a user who never had a config file writes the other settings as blanks, so they are lost on the next start. The viewer should behave the same on Mono as on Windows, and tests should guard each of these cases.

The main form's handlers only partly reset the view when the user picks something else. When the ORU combo box changes, the handler clears `listView2`, `comboBox4` and `listBox4`. It leaves alone the records list `listView1`, the comment box `richTextBox1`, the dates list `listBox3` and the scheme grid `dataGridView1`. The `comboBox4` handler refills `listBox4` but keeps the old records. `listBox4_SelectedIndexChanged` calls `funkc2` with the previous records and comment still showing. The user can then act on dates or a scheme that belong to a connection no longer selected. I will clear those controls at each level of the choice, because a stale record looks exactly like a real one.

In the loops view, `AutoResizeRowHeadersWidth` is called even when `dataGridView2` has no rows, and Mono throws in that case. Wrapping the call in a try/catch would hide other faults. I prefer to call it only when `RowCount > 0`, since an empty grid needs no header sizing. The same grid's rows are too short for the 18-point grades, and Mono clips that text away entirely. I will set a taller `RowTemplate` in the designer code. Mono's getter returns a new template each time, so I must assign a fresh `DataGridViewRow` first and then set its height; setting the height on the getter's result would change nothing.

The settings problem comes from Mono's provider, which writes any setting that still holds its default as an empty value. A user who changes only `c1` therefore loses `c0`, `download_puth` and the rest on the next load. Windows does not do this, so in the settings class I will override `Save`. Off Windows it will set every property value to itself before calling the base `Save`, which marks each value as changed. I detect the platform through the directory separator, which is cheap and needs no extra reference.

The tests need to pin each of these down. For the grid, I will draw `dataGridView2` to a bitmap after clearing the selection, so the highlight cannot darken the cell. Then I count dark pixels inside cell (0,0), which should hold the "+" of the newest id1 record, and require more than 20. That catches both clipped text and missing text.

For the choice handling, I will build a second connection, Conn2, with one record, plus an empty ORU 35. The test selects a cell, switches to Conn2 and checks that the records list and the comment are empty. After another click only the Conn2 record should appear. Switching to the loops view should give a grid with zero rows, and switching to ORU 35 should empty the list again. In the other test file, the scheme test should also check that changing the ORU empties `listBox3` and the scheme grid.

The colour test currently runs against whatever user.config an earlier run left behind, so it cannot show the first-save case. I will delete this test assembly's user.config files under the local application data folder before the test and call `Reload`. After the colour is changed, a fresh settings instance stands in for the next start. It should still read `c0` as red and `download_puth` as "x", and read `c1` as the new colour. Finally the test puts `c1` back and saves, so later runs start clean.